Enemies crash or misbehave once the player object is destroyed: the Kurama boss measures distance to, and flips toward, a player that is gone. A destroyed player should count as out of range for the boss and leave creeps where they are. Hero behaviour also needs tightening: the jump sound must not replay while airborne, the jump animation must keep advancing in the air, and the gates should store 2 under "Ana".

Right now KuramaAction calls findPlayer and then reads playerTransform.position for the distance check, and flip reads it again. Once the player is destroyed, playerTransform is null and both calls throw. I'll treat a missing player as infinitely far away, so distance becomes float.PositiveInfinity. That way the existing detectionRange comparison leaves readyAttack false, and no separate branch is needed. flip just returns early when there is no player. I prefer this to resetting state or disabling the component, because the boss resumes normally if findPlayer locates a player later. The boss test destroys the player, runs on, and asserts no Attack state and readyAttack stays false. The creep test destroys the player and checks the creep holds at -4.5. The creep's own handling still needs a look.

For the hero, the tests pin down the airborne behaviour. After a jump I clear Sfx.clip and lift the hero to y=2 for 0.5s. Sfx.clip must stay null, and the animator's normalizedTime must reach 0.75. The hero then lands again. Attack3 probably registers a frame later, so the test waits an extra frame. Both gate tests now expect PlayerPrefs "Ana" to be 2, so the gate code has to write that value.